The bonus-payment code no longer builds against the current helpers: it calls the retrying order-external-data helper and the item converter with argument names those helpers no longer have. The call sites need to compile again while still saving the written-off bonus amount and the loyalty transaction response on the order under the same keys.

Right now, after adding the bonus payment, the code re-reads the order and calls AddOrderExternalDataWithRetries for "AddedBonuses" and, later, "AddedTransactionId" with the serialized transaction result. Both calls pass the credentials as authenticationCredentials, but the helper now calls that parameter credentials. In the certificate-selling code the same helper is called with value, sendToRMS and credentials, so its signature has probably changed across the project. I will pass credentials under the new name and state sendToRMS: false explicitly. I have not yet checked whether that flag has a default, so naming it keeps the intent visible. The keys, values and order argument stay as they are, and so does re-fetching the order by Id before each write, because the catch for EntityModifiedException depends on working from a fresh order.

ItemConverter is built with paymentItemsExistsOnOrder: true, and that name no longer matches the constructor. I will pass true by position, which probably still means that payment items exist on the order, though I need to confirm that against the constructor. A test should check that both external-data entries are written with the same keys and contents as before, that the flag is false, and that the item list still reflects the payment items on the order.